On the decision (Quyết định) and contract (Hợp đồng) screens, a record with no dates can show someone else's dates. Click a row that has dates, then click one whose Từ ngày / Đến ngày or contract end date is empty. The date pickers stay ticked and keep the dates from the first row. If the user then presses Sửa and Lưu, those dates are written into the record that had none. A row with no date should show unticked pickers, and editing and saving it should leave those columns empty.

The symptom is that the date pickers in Quyet_Dinh and HopDong carry state over from one selected row to the next. The row-click handlers probably copy each date column into its DateTimePicker only when the value is not DBNull. When the value is null they do nothing, so the picker keeps its Value and, more importantly, its Checked state from the row clicked before. The save routines probably write a picker's date whenever it is Checked and NULL otherwise. That turns the stale tick into a stale stored date. For the decision form this affects dtpTu_ngay and dtpDen_ngay. For the contract form it affects dtpNgay_ket_thuc_hop_dong.

I still need to read the exact handlers that bind the grid row to the editors in both forms and confirm this. The fix I have in mind is symmetric: every date binding must set Checked explicitly. It should be true with the value when the column holds a date, and false when it is DBNull. It should not rely on whatever the picker last held. Another route would be to reset all editors before filling them, but a clear-then-fill step is easy to get out of sync with the fields. An explicit else branch beside each assignment keeps the rule local. The save side should keep writing DBNull for an unticked picker. I want to check that it really does, and that Sửa does not re-tick the pickers when it enables them.

The edge cases are clear. A decision can have both Tu_ngay and Den_ngay null. A contract can have a start date but an open end date, and that open end date is the common real case for an active contract. The ordering matters. The bug only shows when the dated row is clicked first, so the test must select the dated row and then the undated one, not the undated one alone. Since the seeded values are dates, the Value left in an unticked picker does not matter; only Checked does.

Other date pickers on these forms, such as Ngay_quyet_dinh or Ngay_bat_dau_hop_dong, probably use the same pattern and should get the same treatment. The test data gives those columns values on every row, though, so they are not what I pin down here.

For the test, I seed one staff member through HrTestData.CanBo. I add two hrQuyetDinh rows, one with Tu_ngay and Den_ngay and one with both null. I add two hrBienCheHopDong rows, the second with a null Ngay_ket_thuc_hop_dong. I open each form with OnForm and drive it through UserInput.ClickCell on the grid, first the dated row and then the undated one. I record the Checked flags, press cmdEdit, change only the note field, and press cmdSave.

The test then asserts three things. All three recorded flags must be false. The messages must be exactly "Bạn đã chỉnh sửa thành công!" and "Bạn đã cập nhật thành công thông tin về hợp đồng !". The stored rows, read back and joined with "|", must have empty date columns next to the new note: "||Sửa QĐ" for the decision and "|Sửa HĐ" for the contract. That shows the save path also wrote nothing into those dates, beyond the display being right.